Two campaign behaviours are not covered by tests and can regress unnoticed. On the c7boss level the computer player, playing a Missile Mech, must destroy only a base that the level's targeting rules allow; my Plasma Conduit has to survive without errors. Separately, saving a level edited in the tool and loading it again drops each player's deck shuffle setting and starting draw, silently changing how the level plays. I want both pinned down by tests so campaign levels behave and round-trip as authored.

At the moment the level writer in SrLevel emits each player's name, avatar, authority and optional ai, then the deck and bases, but no shuffle attribute on the deck and no draw count. On load, a deck without a shuffle attribute defaults to shuffled, so a deck authored with shuffle='false' comes back shuffled after a save, and a StartDraw set in the editor is lost. The writer is also being reworked to build the XML in memory and only write the file at the end, and the player without a deck element is being given ShuffleDeck true explicitly. Those fixes need a test that exercises the whole cycle.

The round-trip test writes a small level file under GAME_DATA_PATH: player one with an unshuffled deck of ten Scouts, player two an Easy AI with no deck element. It loads it, checks ShuffleDeck is false, sets player two's StartDraw to 4, saves, loads again, and checks that shuffle is still false and the draws are 3 and 4. Player one's 3 comes from loading without any draw attribute, so this also checks that the written draw for an untouched player survives unchanged. Reloading into the same SrLevel instance is fine, since every field is reassigned on parse.

The other test starts the c7boss level, puts a Plasma Conduit in my bases and a Missile Mech in the AI's hand, plays out my turn, and ends it. Afterwards the mech should sit in the AI's discard and the conduit should still be among my permanents, with no exceptions logged. That pins the AI's base-destruction choice to the level's targeting rules rather than to any base it can see; the exception check matters because a bad target choice probably shows up as an error rather than a wrong move.